Refresh-links synchronization currently refers to the SynchronizationType enum by names that no longer match its members. One example is the custom validation rule formatter registration. Every synchronization kind should resolve its formatter and message category under a consistent name, so results are reported and formatted correctly for each kind.

The container registers one IMessageFormatter per synchronization type, keyed by the enum member's ToString(). The comment notes that the factory looks up formatters by that same key. The custom validation rule formatter is registered under SynchronizationType.CustomValidationRules. The enum is settling on singular names: CustomValidationRule, GenericDataConnection, MappingTable, SegmentItem and TypedDomainItem. If the key stays plural, the factory's lookup for CustomValidationRule finds nothing, or the code doesn't compile. So I'm renaming the key here rather than adding an alias registration.

Other code has to move with this. The category mapping switch still uses old cases such as DataTransferSource and DocumentSegments, and it needs to map the new members to their update categories. The reporting calls that pass TypedDomainMember and DataConnection need to use TypedDomainItem and GenericDataConnection. Any other user of the old names still needs a look. A test should resolve a formatter for every SynchronizationType value, and it should check that the category mapping doesn't throw for any of them.